Two test classes each keep a private copy of the sign-in-as-admin helper. The service bill PDF tests set only this computer's theme in Computer_settings. The accounts print tests set only the shop type in settings. Login reads both values to pick the parent form, so each test quietly depends on whatever the other value happens to be in the test database. The copies have also drifted apart: only one disposes leftover dialogs, and one builds its SQL by string concatenation. I want one shared sign-in that takes both the shop type and the theme, always restores both defaults, and is used by both classes.

In ServiceBillPdfTests, the private SignedIn takes a theme, the shown list and a job. It switches the thread culture to en-US and points at the test database. It updates Computer_settings.Themes for SystemInformation.ComputerName by pasting the quoted name and the theme into the statement. Then it signs in through a new login with message boxes answered OK, runs the job on Class_sharedData.MainForm, and in the Finally block puts the theme back to theme1 and hides the forms. AccountsPrintTests has a near twin that sets settings.shop_type through a parameter, restores Super Market, and also calls DisposeDialogs. Because it is named SignedIn as well, it hides the Screens module's SignedIn(shown, job), which is why that class has to write Screens.SignedIn.

The underlying need is that login chooses the parent from both settings together. A helper that fixes only one of them leaves the result up to the database's current state. In practice that is usually Super Market and theme1, but only because each helper happens to reset its own value. Stating both values at each call makes every test say exactly which parent it expects. For example, the repair ticket test asserts parentForm1 under theme2, and that depends on the shop type as much as on the theme.

I could add the missing setting to each private copy. That would still leave two copies to drift, as they already have with DisposeDialogs. So I am putting one public SignedIn(shopType, theme, shown, job) in the Screens module, next to the existing two-argument SignedIn and the other screen helpers. Both updates go through Exec's @p0/@p1 parameters, so the computer name no longer needs hand-escaping of quotes. The Finally block resets the shop type to Super Market and the theme to theme1, hides MainForm if it is set and then the login, disposes dialogs, and restores the culture. Running DisposeDialogs on the service bill path too should probably be harmless, but it is worth a look that nothing in those tests expects a dialog to outlive the sign-in.

Then I delete both private copies. The three service bill tests pass "Super Market" with their existing themes. The restaurant ledger test passes "Restaurant" with "theme1", and the two places in AccountsPrintTests that wrote Screens.SignedIn(shown, …) can drop the qualifier now that nothing shadows it. Other test classes may have similar private helpers, and those still need a search.

The tests should pin down the same things they do now: theme2 with Super Market gives parentForm1, Restaurant gives the restaurant parent, and the ticket, bill entry, PDF import and ledger report flows still pass. After each run, settings and Computer_settings should be back at Super Market and theme1 whether the job succeeded or threw.